When a memo is saved or updated in the Access database, its creation timestamp loses the time of day and only the date survives. Memos created on the same day then can't be told apart or ordered correctly. The full date and time should be stored.

The memo insert and update commands bind @CreateDate as OleDbType.DBDate. The Jet provider treats that as a date-only value, so whatever DateTime is assigned is cut to midnight before it reaches the Access column. Changing the parameter type to OleDbType.Date fixes this. That type is the OLE Automation date Access uses for its Date/Time fields, and it carries hours, minutes and seconds. The column needs no change and no value has to be turned into a string by hand. Both command builders need the fix: the insert and the update that keys on @Title. Otherwise an edit would truncate the time again.

@UseDate stays as DBDate. I'm not sure whether it is meant to be date-only, so it still needs a look. The same DBDate-to-Date change applies to @CreateDate in the auto-order data access code and to @WriteTime in the card-register code. @EndTime there keeps DBDate. A test should insert a memo with a CreateDate of, say, 14:35:20 and read it back with the time intact. It should then update that memo and check the time is still there. Existing rows already saved at midnight stay as they are.